The ServerChecker test methods all start with prefixes such as J3_, J2_, J12_ or J3_J20_. These look like numbers from some external list, which the tests do not define, and several numbers repeat across classes. The prefixes clutter test output and tell a reader nothing the rest of the name does not already say. Every test should be known only by its descriptive name. What each test checks should stay exactly the same. A comment that points to "issue 7" should instead state the behaviour it is about.

In the main window test class, each [Fact] method name begins with a code followed by a plain-English description. Examples are J13_SettingsCheckboxesAreSavedAndReadBack and J19_G15HelpNamesTheSoftButtons. The codes are not unique: J2_ appears here and on the first-start setup test, and J13_ also appears on the tray tooltip test. J3_J20_ combines two codes. Nothing in the test code gives them meaning, so the prefix only adds noise. The descriptive part already identifies the behaviour under test.

I will drop the prefix and keep the rest of each name unchanged, and do this in every test class, not just this one. A half-done rename would leave the convention inconsistent. I also have to check that the shorter names do not collide within a class. Across classes the shared names are probably fine, because xUnit qualifies each test by its class. One example of a shared code is J3_ on StartReadsSettingsRegistersEtLinksAndLogs in this file and on J3_J20_StartCopiesPatchFilesDrawsTheLcdAndPatchesBySoftButton in another. Anything outside the code that filters tests by the old prefixed names, such as a CI filter or a script, will need updating, and I should search for that.

The tray test has a comment that cites "issue 7". I will rewrite it to say what actually happens: Mono keeps the form's Visible flag false after Show() of an iconified form. That explains why the assertion goes through xdotool instead of f.Visible. The test bodies stay exactly as they are, so no behaviour changes. The test run should report the same set of tests, all passing, just under the new names.